When an agent has more than one media open on the same channel (the open medias share the interaction server's channel), every interaction event is handled once per media. Interactions are updated twice, and closing one media can silence the others. A consultation call also never inherits its held call's case id, and the interaction does not remember the last event message it received. The wanted outcome is that each channel event is handled exactly once while any media on that channel stays open, that a consultation joins its parent's case, and that the last event is kept on the interaction.

Today `Register` and `Unregister` in the interaction manager pass every media straight to each `IInteractionManagerMediaExtension`. The services deliver a channel's events to every handler registered on it. So two medias of the same type and channel produce two registrations of `OnEnterpriseInteractionEvent`, and each event reaches the manager twice. In the other direction, unregistering one of them removes the handler that the remaining media still relies on. Registering the same media twice has the same doubling effect. I want the manager to count medias per channel rather than trust its callers.

I'll keep a `medias` list under `syncRoot` and compare medias with a `SameChannel` check on `Type` and `Channel`. Register returns early if the media is already known. Otherwise it adds the media and calls the extensions only when it is the first of its channel. Unregister returns early if the media was never registered (`Remove` returns false) or if another media of the same channel remains; only the last one actually unregisters. An alternative would be to make the extensions idempotent, but the extensions cannot see the other medias, and the manager already owns the lock. One thing still needs a look: the channel's registration was made with the first media. If that media closes first, the later `Unregister` passes the surviving media to the extension. If an extension keys on the media instance, this could probably leave a handler behind. The extension calls also run outside the lock, so overlapping register and unregister calls on one channel deserve a check.

The case id problem is ordering. `Add` copies `ParentInteraction.CaseId` before `interaction.Initialize()`, but `Initialize` is where a consultation finds its parent held call. I'll move `Initialize` ahead of the case id inheritance. That means it now runs before the interaction sits in `Interactions`, so I need to confirm `Initialize` doesn't look itself up there. Separately, when an envelope arrives I'll store `Header.CurrentContext.msg` in `EntrepriseLastInteractionEvent`, guarding against a null header or context. This goes with the enterprise side, which now maps `EventPartyAdded` to Connected and copies `UserData` into the interaction's data.

Tests should pin down several things. Two medias on one channel must give one handler invocation per event. Registering the same media twice must not double the handler. Unregistering the first media must keep events flowing to the second, and unregistering both must stop them. Unregistering an unknown media must do nothing. A consultation must end up with its parent's case id. An envelope with a current context must set the last event, and one without a header must leave it alone.